Saving images only works when the path separator is a backslash, so the five PNGs (base, _iso, _dir, _scr, _prn) end up misnamed outside Windows. I want them written next to the chosen file on any platform, with tests that prove it and that check nothing is written before all three plots exist.

The save routine builds each PNG name by joining FileInf.DirectoryName, a hard-coded "\\", and the base name. On a system that uses "/" this gives one odd file name in the parent folder instead of a file inside the chosen folder. Switching to Path.DirectorySeparatorChar in all five names fixes it and keeps the existing concatenation and the delete-if-exists logic as they are. Path.Combine would also work, but I only need the separator, so I keep the change small.

To test this, the UI Driver needs two helpers. One imports an exported field file by queuing the dialog answer and clicking ImportDataButton. The other creates a unique folder under the temp path, so each test checks only its own files. The tests should check that all five files exist at 1280×1280 and that field_iso.png matches G_contourimage01 at every third pixel in each direction. They should also check that saving before the plots shows a single message containing "All Three Plots" and leaves the folder empty.